In the main menu's create-level form, the level name field comes pre-filled with "My Level", so Create is available without the player ever choosing a name. Now that the example can type into fields, the form should start empty, with Create disabled until the player enters a name.

Right now the form pre-fills form.inputVal.text with "My Level". The comment says why: the example had no way to type. Since the field is never empty, the Create button never needs to wait for a name. The runner now accepts "type NAME TEXT", so that reason no longer holds. The pre-fill also hides how the game really behaves, where Create unlocks only once a name is entered. So I drop the default text and leave createLvlBtn not interactable at first. I hook inputVal.onValueChanged to form.checkToactivateCreateBtn, so every edit re-checks whether Create can turn on.

That check probably also looks at the chosen distance. It still needs a look to confirm it really requires both a name and a distance, and whether the distance buttons call it too. Some edge cases matter: clearing the field after typing should turn Create off again, and a name made only of spaces needs deciding. A test should cover four points. Create is off when the scene loads. It stays off when only a name or only a distance is given. It turns on after typing a name and picking a distance. Clearing the name turns it off again.